When a projectile is thrown, the throwing code names the spawned object `gameObject`. That is the same name as the thrower's own `gameObject` property, which makes the method misleading to read and easy to break. Readers should be able to tell the spawned projectile from the thrower at a glance, with no change in how throwing behaves.

Once the throw interval has passed, the method gets a copy of `_projectileController.gameObject` from `SceneGameObjectPool.Manager.Instantiate`, placed a little in front of `_origin`. It stores the result in a local called `gameObject`, then reads its `ProjectileController` and calls `Setup`. That local hides the MonoBehaviour's own `gameObject` property for the rest of the block. Anyone editing the method later could write `gameObject` meaning the thrower and silently get the projectile. I'm renaming the local to `projectileObject` and updating the `GetComponent` call that uses it.

The one risk is the rest of the if block. After the rename, any later bare `gameObject` there would point to the thrower, not the projectile, so I need to check the remainder, including the sound section, for such uses. Nothing should change at runtime. A quick play test should confirm that projectiles still spawn at the offset and that `Setup` still gets the same origin, distance and speed.